The MIME message engine still builds on the old configuration base class, the old text and byte helper, and the old gateway exception type. The other engines now share one engine base, with one configuration entry point and one exception type. The MIME code no longer fits that hierarchy.

I want MIME encoding and decoding to sit on the same base as the other engines that make no connection. It should report its failures through the same exception type, with the same error codes and messages it has today. Its Config settings should behave like those of every other engine. That way callers handle MIME errors and settings the same way they handle everything else.

Right now MimeMessage derives from ConfiguredObject. Its settings go through an override called GetSetting, and any name it does not recognise falls through to base.GetSetting. Every failure is thrown as a GatewayException that carries a numeric code and a message. For example, 202 is an index out of range, 303 is a file that cannot be opened, 304 and 305 are write and read failures, 306 is a temporary file failure, 281 is an unknown MIME version, 282 is a missing boundary, and 284 is a busy action. All conversions between strings and bytes go through CryptoUtil, using kt, kF, kH and kq. Those names are unclear, so I judge each one by what its call site needs.

The shared base IEngineAccess now provides Config, which routes into a protected internal virtual ReadSetting. Unknown names throw an EngineException with code -1. ITimeoutSettings is the base for engines that only format or parse and open no connection, and that describes MIME exactly. The other engine base, ClientBase, brings an owner plus connection events, and MIME needs neither. So I move MimeMessage onto ITimeoutSettings and rename the override to ReadSetting so it actually overrides the base. Its fallback then becomes base.ReadSetting, and unknown settings get the common -1 error. The other engine makes the same rename from ApplyRequestOption. I still need to check that the MimeMessage constructor passes a sync root up to the new base constructor.

Every GatewayException becomes an EngineException with the same code and the same text, so callers that switch on codes keep working. The one catch block needs extra care: it calls SavePart and returns FieldLengthChecker.S on failure. If it kept catching the old type, the new exceptions would escape instead of producing that fallback. It has to catch EngineException. The IOException wrappers that pass the original exception through also become EngineException, still wrapping it.

For the helpers I switch to KeyEncoding, which maps exactly one character to one byte through Latin-1. String to bytes becomes kt. That covers the places that used kt as well as those that used kF: headers, the "--" delimiter, the closing "--\r\n", part headers and ResetBoundary. Bytes to string becomes kH, including file names taken from mainPart.K or source. Boundary generation is the subtle case. It hex-encodes random bytes with P(1, kx(...)) and then turned the result into text with kq. Since scheme 1 is hex, P probably returns the hex digits as bytes, so kH should give the same short ASCII token. I will check P's return type in KeyEncoding to be sure.

I also want to confirm the edge cases. kt treats null as empty, and kH of null gives "", so an empty boundary or an unset main part still produces empty bytes rather than failing. Because the mapping is Latin-1, header bytes above 127 survive a parse-then-write round trip unchanged. Other code that still references CryptoUtil or GatewayException on MIME types probably needs the same treatment.

Tests should pin down several things. A multipart message encoded and then decoded should keep its boundary, headers and bodies byte for byte, including high-bit header characters. A generated boundary should be the prefix followed by hex digits only. GetPart with an out-of-range index should raise EngineException with code 202 and the exact message. A message with no closing delimiter should give 282 unless AllowMissingBoundary is set. An unknown version should give 281. Config should still read and write TempFilePath. An unknown setting name should now surface as the base's -1 error.